The web service project no longer compiles against the current BLL and Model assemblies. Several names now exist both as a model class and as a BLL class, or also appear in another imported namespace, so bare references such as LogisticsData and Product_logistics_mid are ambiguous. Some BLL signatures have also changed: the LogisticsDataBll.Output overloads now return values through out parameters instead of ref, and CustomerDataBll.DeleteAll takes a second string argument. The service layer should build cleanly again and keep its current outbound and customer-deletion behaviour.

The outbound order code passes outBillNoticeId and logistListResult to LogisticsDataBll.Output by ref. The logistics list is pre-initialised with an empty list just so that it can be passed by ref. The code also declares List<Product_logistics_mid> and IList<LogisticsData> without qualification, and the batch customer-deletion loop calls customerBll.DeleteAll(customerId). Each of these lines now produces a compile error. The unqualified type names resolve to more than one candidate across the imported namespaces. The Output overloads now declare out parameters. DeleteAll probably gained a required second parameter, likely a reason or remark string.

One option is to rename types in the BLL or Model, but that would spread changes well beyond this project. Instead I disambiguate locally. At file level I add an alias, LogisticsData = BraveRel.Model.LogisticsData, because that type is used in several places. For the Product_logistics_mid construction I qualify the name as Model.Product_logistics_mid, since it appears in only a couple of spots. The sibling service files need the same treatment: aliases for UnitData, ProductData and OrderData, Model.- or BLL.-qualified names for ShoppingCartShareRecord and CustomerData, and a using for BraveRel.Model.Enum where the enums moved. ProductService also becomes partial, and an unused local result is dropped. For the ref-to-out switch I change only the call-site keyword. The existing initialisers stay; they are harmless, although with out they no longer matter. For DeleteAll I pass string.Empty so that the call behaves as closely as possible to the old one-argument version. I still need to check what the new parameter means inside the BLL.

There is one edge case with out. If Output throws partway through, outBillNoticeId may not be reassigned. It is declared before the try, so any later read should still compile. The follow-up code that checks whether the order's outbound is complete keeps using the same variables.

Testing should confirm two things. First, an outbound call still records a bill notice id and returns a logistics list. Second, batch deletion still logs "删除客户成功" on success and reports "第{0}条删除…失败" on failure. A full solution build is the main check, because the other service files are touched for the same ambiguity.